The code line search window no longer builds against the code it depends on. The search descriptor has renamed its pattern and object-filter members. Navigation now takes a single options value, and object links need a workspace-qualified reference. Object group rows take their "find usages" command as an optional value. The window's view model also refers to several helper closures by different names and expects to extend them. The window should build again and behave as before: search, scope filtering, preview, "find usages" on object rows, and jumping to a matched object.

The search pipeline in FindCodeLines is a set of small closure classes: scope predicates, command handlers, the search operation and the match handler. Each is a sealed class, all but the search operation deriving from FSharpFunc, and each holds the view model in a field named @this. The view model and the new construction part call into them. The background run compiles a Regex from searchDescriptor.Pattern and hands searchDescriptor.Filter to TextQueryOptions as the object filter. A result's "go to object" action calls Navigator.GoTo with a bare Link.NewExternalObjectLink(oref) and a null. The group row is built with UsageGroupFindUsages.forObject passed directly as the last argument of UsageObjectGroupData.

All of these touch points have drifted. CodeSearch now exposes LinePattern and ObjectScope. GoTo takes a LinkNavigationOptions. UsageObjectGroupData wants an FSharpOption<ICommand>. The view model constructs FindCodeLines.IsCurrentScope, InSearchScope, SearchOperation and UsageInObject, and uses UsageKey.Instance. It wraps SearchOperation.Invoke with FSharpFunc.FromConverter for StartAndMonitor. The scope, command and operation closures need to be partial so their other members, probably constructors or helpers, can sit in the companion parts. I will check that every class the view model names exists with a matching constructor. I will not add compatibility overloads to the navigator or the group data. Those types are shared, and bending them back for one window would leave two ways to do the same thing.

For navigation, I build the external object link from UsageGroupViewModel.qualified(context, oref) and not from the raw reference. I pass null for the two remaining options, which keeps the old "no extra options" meaning. Qualifying matters because a bare ObjectReference probably does not say which app in the workspace it belongs to, so navigation could resolve to the wrong object or to none at all. Wrapping forObject in Some keeps the group row's command always present, as it is today. Using None would silently drop "find usages" from object rows.

The predicate that filters results by object changes from Equals(oref, LanguagePrimitives.GenericEqualityComparer) to plain Equals(oref). The comment says matches are compared by F# generic equality, not by reference. That holds only if ObjectReference's Equals(object) is structural, as it is for F# records and unions. I still need to confirm how ObjectReference is declared. If it is a plain class with reference equality, the preview and the in-object result list would miss structurally equal references produced by separate lookups. The two-argument overload may no longer be callable or may be ambiguous now, which is probably why it goes. I want to be sure nothing is lost.

The swap of Pattern for LinePattern and Filter for ObjectScope should be a pure rename. I will still check that LinePattern is the per-line text pattern NavPattern expects, and not something like an object-name pattern. The regex is compiled once per search and shared across object scans, and that stays the same. ObjectScope should be the predicate built from InSearchScope. Otherwise the open-object, filtered and all-objects scopes stop narrowing the scan.

Tests should pin down several things. Each search scope limits which objects are read. The line pattern alone decides which lines match. Clicking a result navigates to the right object in a workspace holding more than one app. Object group rows still offer a working "find usages" command. The preview marks the other hits inside the context window for a structurally equal but distinct ObjectReference instance. Cancelling mid-search should still clear through the finish step, and the type chip filter should still hide and show rows.